A player's own buildings next to an open field are wrongly treated as foreign neighbours. Because of this, the map checks report open fields with neighbours in range when there are none, and miss fields that really have no other players nearby. Own buildings should not count.

Right now AnyOpenFieldsWithNeighborsInRange and AnyOpenFieldsWithoutNeighborsInRange only look at the Count of what GetForeignNeighbors returns for each reachable open field. Despite its name, that collection can include the asking player's own id, so a field bordered only by the player's own houses counts as "with neighbours". I'm leaving GetForeignNeighbors itself alone, because I haven't checked what else calls it or whether the flag it takes is meant to include the caller. Instead I filter by owner at these two call sites. The "with" check becomes Any(owner != player.Id). The "without" check becomes All(owner == player.Id).

All on an empty collection is true, so a field with no neighbours at all still counts as "without". Mixed fields still count as "with". The two predicates stay exact complements per field. A test should build a game with houses from a single player and assert that "with" is false and "without" is true.